The player manager does not build against the current achievements and graphics-quality types. The daily-reward achievement and the default graphics quality refer to names that probably no longer exist. Both should use the current values so the project compiles again and unlocks correctly.

Right now SetDailyRewardUsed unlocks the daily award through OnlineAchievement.DailyAward. That is a different name from the OnlineAchievements class. Elsewhere the code passes UnlockAchievement an int cast from an enum, and the rate screen and minigame are moving to (int)OnlineAchievements.Achievement members. So I'll do the same here, casting the DailyAward member of that nested enum. I don't want to keep a separate enum alive. I'm also not using the new Achievements constants class, because that is meant for the names IslandsManager uses.

The graphicsQuality field's default of GameGraphicsQuality.Fastest probably doesn't match the current enum. SD seems to be the intended baseline, so that becomes the default. It is a loadable field, so saved values should still override it, but how older saves map onto the enum still needs a look. A test should pin down two things: a fresh install starts at SD, and claiming the daily reward unlocks the DailyAward achievement and still saves.